Anyone calling SaveUserPreference or GetUserPreference on this framework interface must always pass a plugin serializer name, even when they want the default serializer. The plugin name should become optional so that typical calls can leave it out, without breaking callers that already pass it.

Today both SaveUserPreference(prefName, prefValue, pluginName) and GetUserPreference(prefName, prefValue, pluginName) require all three arguments. Callers that have no specific serializer in mind probably pass null explicitly, which is noise. Declaring pluginName with a default of null on the interface lets those call sites drop the argument. This keeps existing explicit calls compiling and avoids adding a separate overload for every implementer to write.

C# default values on an interface apply only when the call goes through the interface type. Implementing classes should probably carry the same "= null" so direct calls behave the same way. That means checking every implementation in the rest of the program. I also need to confirm that the implementations already treat a null pluginName as "use the default serializer." A test should save and then read a preference without a plugin name and get the value back.